The polling test no longer matches how the main window starts. The window now opens with a starter project: one object, a group on the computer's first port, and a device at 19200/1. It also checks the connection on launch. The test should work from that starter project, point its group at the meter stub, and confirm the connection explicitly before it starts polling.

Right now the test selects the root node and calls AddGroup. It then gets the group, sets its PortName to the stub's port, and calls AddDevice. After that it waits for device.IsConnected with the port closed. That wait relies on adding a device to trigger a connection check, which probably no longer happens. The form now builds a starter project whose group sits at tree.Nodes[0].Nodes[0] and whose device sits one level below. Building a second group beside it would test a setup users never see. So I'll take the existing group and device straight from the tree.

The tricky part is timing. On launch the form checks the connection on the first computer port. I must wait until group.PortIsOpen goes false before I change PortName, or I'd be switching ports in the middle of that check. Then I select the device node and call cmiCheckConnection_Click, the same "check connection" command a user would run. The existing wait on IsConnected and a closed port stays as is, and so does the cmiDemandData_Click step. I'm assuming the stub answers the starter device's 19200/1 settings, which still needs a look. The header comment should also describe the new flow. The test pins down that an explicit check on the starter device connects, and that polling works afterwards.